Several gameplay scripts carry clutter: casts that add nothing, temporary variables set once and passed straight on, and roundabout expressions. In the Trump enemy's spawn of its two split copies this makes the code harder to read. I want it simplified without changing gameplay.

Right now Trump spawns two copies of refrenceEnemy. For each one it casts the Instantiate result to EnemyCharacter, then calls Create with a local named Health that holds nothing but a zero typed as double. The only change I want is less noise. I'll drop the cast and rely on the generic Instantiate, which returns the same type as its argument. That works only if refrenceEnemy is declared as EnemyCharacter or a subclass, so I need to check the field's declared type. If it is a GameObject or Object, the cast is still needed. I'll pass a literal 0 in place of Health. An int literal widens to double without a cast, but I should make sure Create has no overload whose int parameter would bind first and quietly change which method runs.

The rest of the spawn stays as it is. Both copies keep refrenceEnemy's name and are parented to Trump's parent. The second copy still gets the "V2_" prefix, tweens its scale to 0.5 and moves one unit right on x. Other scripts get the same kind of tidy-up, including needless casts on Instantiate, redundant temporaries and boolean comparisons. A quick play check should confirm that Trump still spawns two zero-health enemies, the second smaller and offset, and that the project compiles with no ambiguous calls.